Some HQL queries in the data layer write their filter values straight into the query text, such as the 'PS' posting flag, the 'IsTaiSan' registration flag and the type number 4. They should pass these values as bound parameters, matching the other queries, while returning exactly the same results.

ListFetchOpening selects the vouchers that have at least one TB_DinhKhoan posting whose Flag is not 'PS', ordered by NgayChungTu. The 'PS' value sits inside the HQL string as a quoted literal. Two queries in the account repository do the same thing: one compares TypeID to 4, and ListTSPS compares Flag to 'IsTaiSan'. That makes the value part of the query text, so it has to be quoted by hand. It probably also works against reusing the query plan.

I will replace each literal with a named parameter and bind it with SetString or SetInt32 before calling List. SetInt32 fits TypeID because it is compared as a number. I am leaving the subquery shape, the <> comparison and the ordering unchanged, so the results should be identical. A test should confirm that ListFetchOpening still returns only vouchers that have a non-'PS' posting, and still excludes vouchers whose postings are all 'PS'.